In the achievement list, moving from a page with three or fewer entries to a fuller page leaves the rows unable to drag-scroll. The same thing happens in the backpack-style lists. Scrolling should always work on pages with enough entries. Separately, the per-page row count should be four, not five.

Right now the refresh path re-activates every row in m_AchievementBaseList with SetActive(true), because an earlier short page may have hidden some. The comment just after that says that three or fewer entries fit without scrolling, so on that path dragging is also turned off. The reset only undoes the hiding. It never turns UIDragScrollView back on, so a short page followed by a longer one leaves rows that cannot be dragged.

The simplest fix is to re-enable UIDragScrollView inside the same reset loop. Every refresh then starts from a fully active, draggable state, and the short-page branch can switch things off again when it needs to. That is simpler than tracking which rows were touched. The backpack row lists in the other views follow the same reset pattern, so each of their loops needs the same line. I'm also changing m_iMaxRowCount from 5 to 4, which probably matches the "four row slots" the comment describes. A test should show a short page, then a long page, and check that dragging works.